Several identifiers in the race code are misspelled: the weed-out countdown text field "txtNexteltminationTime", GameMgr's "CotinueGame", "maxEngingeRPM" and "mapFrist", and GameData's "unLcokedStars". They are hard to read and hard to search for. Spell them correctly everywhere without changing any behaviour.

GameInfoView declares a public Text field named txtNexteltminationTime. It fills that field by looking up the same string key in TextDict. The scene builder creates a child object with that name under WeedOutPanel, GameMgr reaches through the field to turn on its parent panel in weed-out mode, and the tests query it by name. Because the lookup is keyed on the GameObject name, I can't rename only the field. The TextDict key, the child name in the scene builder and the test strings all have to change together, or the lookup breaks. Any prefab or scene that names the object probably needs the same rename, and I still need to check for one.

The other typos are public or private members: CotinueGame, maxEngingeRPM, mapFrist and unLcokedStars. CotinueGame also appears in a comment, which should change with it. Every call site and test reference needs the rename too, and the compiler will flag any I miss. The existing weed-out test should keep passing unchanged apart from the names. It checks that the countdown reads "20", is active, and drops to "19" after 51 frames. The pause test should keep passing once it calls ContinueGame.